The editor-side AdServer jobs do nothing today. Generating the packed file, reading the app's actual parameters, and registering an interstitial or banner on the server all return without effect, and the example console program cannot start any of them. These jobs should work against the server, and each should be runnable by a command in the example, so they can be checked end to end.

Right now the example reads commands line by line and switches on the first word. None of its cases reaches these AdServer jobs. The jobs themselves are empty. GetActualParameters only nulls its out parameters, and GeneratePackedFile and RegistarteOnServer have no body. All three need the app's reply fetched synchronously and put through the same tag check as the normal load, so I'll share one loader, LoadCheckedPropertiesFromServer. It returns null on a network error or a refused reply, and every job stops there: no packed file is written, the out values stay null, and nothing is posted. For registration, getProp has to run before getJson, because getJson reads the entry that getProp found, and whether that entry exists decides between the update and create action codes.

In the example I'll add "generate", "actual", "register-interstitial" and "register-banner". The two register commands pass the command argument as the ad code. "actual" prints "actual: none" when no app comes back. Otherwise it lists screen and banner ads by custom name and ID, which needs System.Linq. Tests should pin down that the packed file matches the server reply, that a refused app gets no file, what "actual" prints, and that registration picks the right action and logs server errors.